The link monitor control's code refers to its fields and controls by unclear names such as RgstI8AgGN, T7xtzidVVO, euBtoWNGUk, n7K65S7PF3 and pUdtW5K4XU. Other parts of the same control declare and use readable names like monitorSiteList, siteGroupNameList, dataGridViewSite and pageControl. Because the parts of the class no longer agree, the control is hard to follow and probably does not build. All parts of the control should use one consistent, readable set of names, and the group combo box, site grid and pager should keep working exactly as they do now.

LinkMonitor is a partial class spread over several files. The part I am looking at fills the group combo box and the monitored-site grid. It loads groups through LinkMonitorGroupDAL.GetAllList into a field named RgstI8AgGN. It binds that list to T7xtzidVVO and sets a flag called TPltlEm7jN. The site list goes into euBtoWNGUk through LinkMonitorSite.GetMonitorSiteList, and the code then drives a grid called n7K65S7PF3 and a pager called pUdtW5K4XU. The meaning of these names is unclear, and they no longer match the rest of the class. The sibling part declares monitorSiteList and siteGroupNameList and works with dataGridViewSite and pageControl. The context-menu and cell-handler parts are moving to those readable names too. If this part keeps the old identifiers, the partial class refers to members that do not exist, so it probably does not compile.

The fix is to rename everything in this part to the names the other parts already use. The group list becomes siteGroupNameList, the combo box comboBoxGroup and the load flag isLoadOccurs. The page of sites becomes monitorSiteList, the grid dataGridViewSite and the pager pageControl. I could keep the old names and rename the declarations back instead, but the readable names are already spread across the sibling files and the designer-side controls. Aligning this one file with them is the smaller and clearer step.

The using list needs attention as well. System.Runtime.Remoting.Messaging looks unused here, so I drop it. The requestInfo passed to GetMonitorSiteList is probably a type from Lorvarix.Data.Model.LinkExchange.ApiRequest, which the sibling files now import as well. I add that namespace so the type resolves. I still need to check that nothing else in this part relied on the Remoting namespace.

Behaviour must not change, so I keep the logic line for line.

On the group side:
- A null group list still returns early, before the combo box is touched.
- The old DataSource is cleared and Items emptied only when the box already has items. This stops a repeated fill from stacking entries.
- The "全部" entry with an empty GroupCode is still inserted at index 0 before binding, so it stays first.
- isLoadOccurs is still set only after a successful bind.

On the site side:
- A null list forces totalNum to 0. Otherwise curPageNum is the page count.
- RowCount, NMax, Bind(false) and Invalidate run only when totalNum is 0 or more.
- ClearSelection and Loading = false always run at the end.

Other pieces have to move together: the field declarations, the context-menu handler, the virtual-mode cell handlers, the header-checkbox wiring, and any designer file that names the grid, pager and combo box. Any remaining reference to the old names anywhere in the class will break the build, so I will search the whole project for them.

A test should pin down these behaviours:
- After loading, the group combo box has "全部" with an empty code at position 0, followed by the loaded groups.
- Filling it twice does not duplicate entries.
- When GetMonitorSiteList returns null, the grid has zero rows, the pager's NMax is 0 and Loading is false.
- When a page of sites comes back, RowCount equals the page size and NMax equals the reported total.